The device settings test does not cover the "Идентификатор прибора (IDExternal)" row in the general parameters grid. That row should behave as a text input that keeps only hexadecimal digits, shown in upper case. For example, typing "a-1f" should give "A1F". The value should also be written to the device record when the user saves to the database. Without a test, a regression in this filtering or in the save path can go unnoticed. The end-to-end form test needs to check this row too.

The existing form test already does several things in DGVGenParamm. It clicks rows, checks which editor appears (for example, that the combo box cb is hidden after a choice), and reads cell text back. After saving through toolStripButton7 with "Склад", it queries the Integrity database to confirm that other edits such as ИДЕНТИФИКАТОР, ЗОНА and ВЫХОД are persisted. Nothing in it touches the external identifier row. So the hex-only filtering and its persistence into ПРИБОР.IDExternal are untested. I assume the row sits at index 14, but the test should check the row caption first so that a reordering of rows fails clearly instead of editing the wrong field.

I want the test to follow the form's real editing flow rather than setting p._IDExternal directly. It should click cell (14, 0), expect the TextBox field tb to become visible, and assign tb.Text. That way the text-change handler runs the filtering. Using "a-1f" as input covers two edge cases in one value: lowercase letters get upper-cased, and a non-hex character gets dropped. The expected value is "A1F". I'll assert it in three places: on the model property p._IDExternal, in the grid cell, and later in the database after save. That separates a filtering bug, a display-refresh bug and a save bug.

For the database check I'll add a scalar query, select IDExternal from ПРИБОР, next to the other post-save assertions. It assumes the test database holds a single device row, which is probably true here but worth confirming. No production code is meant to change in this step. If any of these assertions fail, the fix belongs in the form, not in the test.